After sending or acting on marked NF-e notes, the grid always reloads using the period search, whatever search the user actually ran. This discards a search by other criteria and shows a different list. The reload should repeat the user's last search. NFS-e needs the same behaviour.

Right now the NF-e actions refresh the grid by calling btnPesquisarNFePeriodo_Click(sender, e). This happens after the send loop over the marked rows, and again at the end of the handler with the switch. Because of that, every refresh is a period search. If the user found the notes some other way, the list changes under them after the action. The one common point is PesquisaNFe(filtro, parametros), so that is where I record the last search. I store a closure, refazPesquisaNFe, that calls PesquisaNFe again with the same filtro and parametros, and I set it only after the ConsultaSQL null check. I start it as an empty delegate so a refresh before any search does nothing instead of throwing. I keep a closure rather than a flag naming which button was used, because it also covers any search path added later.

The closure captures the parametros dictionary itself. PesquisaNFe then writes empresa and cliente into it, so on a rerun those values are written again from the current Empresa and clienteNFe. I should check whether any caller reuses or changes that dictionary afterwards. The NFS-e side gets the same treatment through refazPesquisaNFSe, which also refreshes situacao from the combo when it reruns. The NF-e callers switch to refazPesquisaNFe(), and the NFS-e action handlers probably need the same switch. A test should do a non-period search, run an action, and check that the grid reloads with the same filter.